When the REST client handles requests for different tenant types at once, they can end up going to the wrong host, because each call resets a base URL that the client instance shares. Each request should always reach the host chosen for its own tenant type, even under concurrency.

Right now, the method picks `host` from a switch on the tenant type and then writes it into `_restClient.BaseUrl`. After that it builds a `RestRequest` from the relative `path`. `BaseUrl` is mutable state on the shared client. So if two calls interleave, the second can overwrite it before the first executes, and the first request goes to the other tenant's host. A lock would serialize every call, and separate clients per tenant type would mean more plumbing. I'd rather resolve an absolute URI for each request and leave the shared base URL alone.

Combining the URIs needs care. `new Uri(base, relative)` drops the base's last path segment unless the base ends in a slash. It also treats a leading slash on the path as rooted, which discards any base path. So I'll append a trailing slash to `host` if it is missing and strip one leading slash from `path`. I still need to check that the RestSharp version in use accepts an absolute URI in `RestRequest` while `BaseUrl` is unset. A test should run concurrent requests for different tenant types and assert that each hits its own host. It should also cover hosts with and without a trailing slash, and paths with and without a leading slash.